The drop wizard fails when a dropped function or property parameter carries an index outside the index control's range of 1 to 1000, for example "Bands[0].Gain". Setting the control to that value throws. It should instead leave the index control disabled and the parameter text as it is. Pressing OK with no channel selected should also keep the drop object's existing channel rather than assigning an unintended one.

Today, when the regex matches, the code converts the captured index with Convert.ToInt32 after checking only that the capture is non-empty. It then enables mIndexNumericUpDown and assigns the value. An index of 0 or above 1000 makes that assignment throw, and a capture too large for an int would make the conversion throw. I am replacing both steps with int.TryParse plus a check against the control's own Minimum and Maximum, rather than hard-coding 1 and 1000, so the check stays tied to the control. When the check fails, the control is never enabled or set. ValueChanged therefore never fires and the Param text is not rewritten.

In the OK handler, the channel is computed from the combo's selected index. With nothing selected that index is -1, which is not 0, so the channel becomes "-1". I am guarding on mChannelComboBox.SelectedIndex >= 0 so an empty selection keeps the existing channel. Param is still taken from the text box either way. The test should drop "Bands[0].Gain", confirm the index control stays disabled, press OK, and check that the signal text comes back unchanged.